In the editor scene, the level-item list is built with blank sprites, so the item buttons show no pictures. They should show the same token sprites that the board uses for placed items. That way the palette matches what actually lands on the board.

Right now, when the editor scene is built, the EditorLevelItems component gets its Sprites list filled with Sprite.Blank, one entry per EditorLevelItemSprites entry. The real sprites come from the board through Board.board.getTokenSprite, and the comment I'm adding says the board hands them out when it wakes. That happens at runtime, not during scene construction, so the board isn't available when the list is filled. Calling getTokenSprite at build time would fail or return nothing. So I drop the blank fill and instead hook SceneManager.sceneLoaded. When the loaded scene is named "editor", I find the EditorLevelItems object and add the board's token sprites, in the same order as EditorLevelItemSprites.

Edge cases. The handler runs on every load of the editor scene, and that's fine because each load builds a fresh EditorLevelItems whose list starts empty. I still need to check that Board.board is set by the time sceneLoaded fires, and that FindObjectOfType finds the component even if it starts inactive. A test should load the editor and confirm that each item's sprite equals the board's token sprite for that entry and is not blank.